Building sandbox scenes in code keeps repeating a two-step pattern: create a child object, then set its local position on the next line. This happens for spawn points, snappers, the player capsule, dock points and similar objects. The positioning should be stated where the child is created, so the scene-building code is shorter, the position cannot drift away from the child it belongs to, and it stays consistent across the scene files.

At present the `child(name, parent)` helper only creates and parents an object. Every caller that needs an offset then writes to `transform.localPosition` separately. In this file that covers the spawner's "SpawnPosition" at (0, 0, 2) and the "Top"/"Bottom" snappers at (-0.25, y, -0.25). In the second snapper case the position assignment even comes after the layer is set, which splits up what is really one statement of where the child sits. The same pattern shows up in the transfer gate and player rig builders. I plan to give `child` a local-position parameter and pass the vector directly at creation. Switching to `inactive` or some other builder isn't needed. The existing overload has to keep working for the many callers that create a child at the origin, so the new parameter should probably be optional or a separate overload. That helper change lives wherever `child` is defined, which I still need to check.

The values have to carry over exactly. For the snappers, y is still picked per iteration from 0.5 and 0, and `snapperCollider.center` still depends on y. A test should confirm that each created child ends up with the requested `localPosition` under the correct parent, and that the two-argument form still places children at zero.